The AI library no longer nests its types one level too deep. The World, StateWorld, Map, NavMesh, ability and strategy types that used to sit under `Common.Ai.Ai` now live directly under `Common.Ai`. The separate `Ai2` base that the trusted AI derived from is gone. Because of this, the trusted battle AI code no longer compiles against the library. It needs to build against the new layout while behaving exactly as it does today. Map building, map selection by radius, and the forester and lane strategies must not change.

Today this file refers to every AI type with the full `Common.Ai.Ai.` prefix. That covers `World`, `StateWorld`, `Unit`, `Map`, `NavMeshNode`, `NavMeshEdge`, `Vertice`, `Actualizer`, `CommandQueue`, `AiStrategyContext`, `IStrategy`, `IAbility` and the rest. `Trusted` derives from `Common.Ai.Ai` and `AiTrusted` from `Common.Ai.Ai.Ai2`. There is also a `CachingState` alias pointing at `Common.Ai.Ai.CachingState`. A few places, such as the `maps` field and `WorldMapBuilder.Build`, use `global::Common.Ai.Ai.Map` to get around name lookup.

The library has moved those types up one level, so every one of these paths now points at something that no longer exists. The base types have moved as well. The outer class `Trusted` has to derive from `Common`. The nested `AiTrusted`, which used to extend `Ai2`, now extends `Common.Ai` directly. That layer has been merged away.

I could add a local alias and shorten all the names. Another file in this change already uses `using Ai = Common.Ai;`. But these references are fully qualified on purpose. Inside `Trusted`, short names like `World`, `Map` or `Vector2D` can clash with Geom2d and Pathfinding types. `Vector2D` in particular is used from both sides in `WorldMapBuilder`. So I will keep the full qualification and drop one `Ai` segment everywhere. The `global::` prefixes stay where they are, and the shape of each reference stays the same. That keeps the change mechanical and easy to review.

Name resolution is the part I need to check carefully. `using Common;` is a namespace import, yet `Trusted` now derives from something called `Common`. Inside the nested classes, `Common.Ai.X` has to bind to the intended type and not pick up an inherited member by mistake. That is probably why the `global::` forms exist, and I will leave them as they are. I am removing the `CachingState` alias because its target is gone. Any remaining short use of `CachingState` in this partial class, or in the other partial files of `Trusted` and `AiTrusted`, needs to resolve through the new base. I still need to look at those files. The `Cross` calls in the winding checks are also worth a look. They now go through `Common.Ai.Vector2D`, and I should confirm they reach the same static helper as before, because the sign of that cross product decides `isCcw`.

Other files change along with this one. One file loses its `#if SERVER` guard, so its code now compiles in every build. Another drops its `MagicFarm` aliases for `AbilityData`, `AbilityEffectData`, `UnitData` and `Version`. Its `Ai` alias to `Common.Ai` stays and should now match the flattened layout. Any remaining `Common.Ai.Ai` references elsewhere in the project need the same treatment. A project-wide search will find them.

Nothing about runtime behaviour should change, so the first check is a clean build. After that, tests should lock down the behaviour that depends on these types. `WorldMapBuilder` should still give both neighbouring nodes the same edge, keyed by its midpoint, and set the side flag from the winding check. `GetMap(radius)` should still return the last map whose unit size is no bigger than the radius. `GetHeroPower` should still compute the same readiness scores. The forester and lane strategies should issue the same commands for the same world state.